VictoryView still reaches the audio manager through the old Singleton<AudioManager> accessor, and it compares the tutorial key against TutorialKey.Null. Both are out of step with the rest of the codebase. The victory sound and the tutorial-gated result popup should work the same way the other screens do.

When the victory animation finishes, VictoryView plays "Victory" through Singleton<AudioManager>.Instance. When it closes, it opens the StageClearResult popup only if Manager<TutorialMgr>.Instance.CurrentKey equals TutorialKey.Null. The other callers of AudioManager and AchieveMgr are moving to Manager<T>.Instance. StageClearResultPop is moving its tutorial check to TutorialKey.None. Because of that, this file would probably stop compiling, or at least stay inconsistent. The Null spelling here and the NONE spelling there suggest the enum member is settling on None.

I'll switch the sound call to Manager<AudioManager>.Instance and compare against TutorialKey.None. I'll keep the existing behaviour that the popup opens only when no tutorial is running.

I still need to check three things. AudioManager should actually derive from Manager<AudioManager>. No other file should still use Singleton<AudioManager> or the old enum names. The TutorialKey enum should really have None as its "no tutorial" member, and CurrentKey should default to it.

A test should confirm two things. After a victory with no tutorial active, the StageClearResult popup opens. During a tutorial, it stays closed.